In the graphic bar alarm form, clearing a voltage box and then pressing its up or down arrows, or leaving a box that holds only "." (so no number), misbehaves. Such boxes should be left exactly as the user typed them. That way the arrows and focus-loss handling don't crash, and they don't overwrite text that is half entered.

The test file for the graphic bar alarm form gets a test that empties g_voltage1 and g_voltage2 and fires every arrow handler: d_vup1_Click, d_vdown1_Click, d_vup2_Click and d_vdown2_Click. It then puts "." in the first box, calls textBoxVal_Leave, and expects "." and "" to remain. The arrow and leave handlers probably parse the box text directly. An empty or sign-only or point-only string then throws or gets replaced. The sibling forms' tests (thermo, digital USB) pin down the same rule, so the fix is a shared guard rather than a local patch.

I'd rather have the handlers skip text that holds no number than default it to zero. Defaulting would change the user's text, and the thermo and digital USB tests expect it untouched. The edge cases are an empty box, a lone ".", and the two boxes handled independently. The test asserts both texts together, so it catches an arrow on one box touching the other.